The property-grid attributes on document properties such as Name and Type spell out their category order with an explicit short cast, e.g. OrderCategory((short)1). This is noisy and inconsistent. We want these usages to take a plain integer, so declaring an order reads cleanly and the same way everywhere.

Today the Name and Type properties carry OrderCategory((short)1) and OrderCategory((short)2). The cast is there probably because the attribute's constructor takes a short, and a bare literal may not pick the right overload or may be ambiguous with another constructor. I plan to have OrderCategory accept an int directly, or make int its only constructor, so callers can write OrderCategory(1). I prefer this to keeping the casts, because every call site would otherwise have to repeat them. The ordering values stay 1 and 2, so the grouping should not change.

Other files probably also use OrderCategory with short casts. Those need updating, or at least a look, along with the attribute class itself and any code that reads its order value and may expect a short. A test should check that properties still come back sorted by their OrderCategory value, with Name before Type.